The simulated PIC UART misbehaves in several ways. Turning off the transmitter or the receiver while the other half is still active tears down the whole serial peripheral, which kills the half that should keep working. When two bytes are waiting in the receive buffer, reading RCREG returns the first byte twice instead of handing over the second. Resetting or configuring the baud generator also fails to raise TXIF the way the rest of the UART does. All of this should match real hardware.

Right now, when the receiver is shut down, the RC pin is unwired, myUART.RXPin is nulled and unRegisterPeripheral() runs with no further check. The transmit-disable path does the same for the TX pin. So disabling either direction unregisters the peripheral even while the other direction is still in use. I'll keep the pin cleanup unconditional and make the unregister conditional. On the receive side it only happens if myTXEN_TransmitterEnabled is false. On the transmit side it only happens unless mySPEN_SerialPortEnabled is set together with either myCREN_ContinuousReceiveEnable or mySREN_SingleReceiveEnable. That condition mirrors what "receiver active" means elsewhere. I still need to check that the enable flags are already updated by the time these blocks run, or the check will look at stale state.

The RCREG indexer always reads slot 0, and a destructive read only decrements myRCPointer and clears RCIF once the queue is empty. With two bytes queued (pointer at 1), the next read therefore sees the stale slot 0 again. Shifting myRCREG[1] into slot 0 on each destructive read fixes this. The buffer is effectively two deep here, so one move is enough. I should confirm the array length matches.

In the baud setup, myInterruptLogic.TXIF is assigned directly. Using setTXIF(true) sends it through the same helper as setRCIF, which probably also handles any side effects.

Tests should cover several cases: disabling TX while RX is enabled keeps reception working, and the reverse keeps transmission working. Two received bytes should come out in order, and RCIF should clear only after the second read. The TXIF path should behave the same as a normal setTXIF.